When the after-death menu opens, the Restart button gets the selection, so a keyboard or controller player has to step down past every button to reach the perk list and choose a perk. The perk list should be selected as soon as it is shown, like the main menu's level lists.

Right now, for each group in GamePlayScene, I collect the Buttons except those named "Upgrade" and chain them with up and down neighbours. Only buttons[0] gets setSelectedOnEnable, so a screen always opens on its first button. The perk lists are ScrollListNavElements and already sit in that array after the plain buttons, so no new lookup is needed. The simplest fix is to also set setSelectedOnEnable on the first of them, using OfType and Take(1). Screens without a perk list are left alone. The main menu's level lists already open this way, and I want the two to match.

The first button keeps its flag. I expect the list to win when both are enabled, and a screen whose list stays hidden to fall back to its first button. That ordering needs checking. I am not reordering the neighbour chain, because navigation stays the same.

The ModesTests death flow then has to change. After falling into the pit, perkScrollList1's nav element should be selected. The level-up button is now reached by going up past the multiplayer back button. After escaping back out of the upgrade menu, the perk list should be selected again, so the test only needs LeftArrow and then up to Restart.